When icons are loaded from the database by converting stored bytes to an icon, every conversion leaks a native GDI icon handle. Over a long session with many objects this can exhaust the process's handle quota and break drawing. Converted icons should stay valid after the source bitmap is disposed, and should leave no native handles behind.

Right now ConvertByteArrayToIcon builds a Bitmap from a MemoryStream and calls bitmap.GetHicon(). It wraps the result with Icon.FromHandle and then disposes the bitmap. GetHicon creates a new native HICON. An Icon made by FromHandle does not own that handle, so disposing the icon never frees it. Nothing else calls DestroyIcon on it either, so each call leaks one GDI handle. The existing comment is right that the bitmap can be disposed, but it misses the handle ownership.

I can't simply call DestroyIcon after FromHandle, because the returned icon would then point at a freed handle. Instead I'll Clone the FromHandle wrapper, which should give an Icon that owns its own copy. Then I dispose the temporary wrapper, destroy the original HICON through a user32 DestroyIcon P/Invoke, and dispose the bitmap. That needs a System.Runtime.InteropServices import. The MemoryStream handling and the null checks stay as they are. A test should convert the same bytes many times and check that the process GDI object count stays flat. It should also check that the returned icon can still be drawn or saved after conversion.